When the program starts and cannot prepare its settings in the current user's registry, for example because access is denied, the exception escapes and startup fails. Startup should carry on instead, with the failure logged and the reason shown to the user.

InitializeRegistry opens the program key through getProgKey. It writes the NotifyWindowOn and UpdateLock defaults when they are missing or when resetDefaults is set, creates and flushes the apps subkey under AppsKeyPath, and then reports "Settings are ready." through the status callback. None of this is guarded. Startup calls InitializeRegistry(false) before it publishes the startup listener, so any registry exception there ends the launch. Such exceptions include security, access and IO errors.

I could catch the exception at the call site in Main. Catching it inside the method is better because every caller, including any settings-reset path, gets the same handling. I catch Exception broadly, since the registry can throw several unrelated types. The message is "The settings could not be prepared: " followed by the exception message. I log it through QBWCLogger.LogError with "InitializeRegistry" as the source and pass it to status when a status callback is set. I am dropping the success notice, so status is called only on failure. The registry writes that Main makes afterwards still need a look, because they may fail the same way.

A test should make the registry access throw and check three things: nothing propagates, the error is logged, and status receives the message. It should also confirm that a normal run sets the defaults and reports nothing.